When a send fails and is cancelled, two things go wrong. Queued screens for that mail still show up on the next send. The check for leftover drafts breaks as soon as Drafts holds anything that isn't a mail, such as a meeting or a post. A failed send should leave nothing behind, and the leftover-draft warning should still work.

In the failure path of this send handler, the code sets Cancel to true. It then opens the MAPI Drafts folder and walks folder.Items with a foreach typed as MailItem, comparing EntryID values to find out whether the draft or the password-mail draft is still there. That foreach assumes every item casts to MailItem, so a meeting request or post in Drafts throws an invalid cast right there, and the leftover warning never reaches the user. Iterating as dynamic is the smallest fix: the loop only reads EntryID, and all of those item types expose it, so late binding avoids per-type casting branches.

The stale screens come from SendEventHandler.SerializeProcess. The cancelled mail's queued steps stay in it and run on the next send. I'll clear it right after Cancel is set, before the Drafts check, so it is cleared even if that check fails. I still need to check whether other catch paths also need this. A test should cover two cases. First, Drafts holding a non-mail item still gives the warning. Second, after a failed send, the queue is empty.